The Gaussian peak-fit window misbehaves when the spectrum is shown in energy. The region start and end markers are pushed back to bare channel numbers, so they land in the wrong place on a keV axis. The window also needs to refit and fully redraw the peak whenever the region changes: the counts, the fitted curve, the shading, the axis range and the statistics. Users also want to type a known peak energy and get the FWHM in keV from it, for example when the spectrum has no valid calibration or they trust their own line energy more.

The marker handlers for the region start and end read the marker's NumericValue and round it into RoiStart or RoiEnd. They then write the marker back whenever NumericValue differs from the channel integer. That write-back uses the raw channel. With DisplayInEnergy on, the X axis is in keV, so a marker the user drags to 662 keV is snapped to a channel number such as 331 and drawn at 331 keV. The comparison and the write both need to go through the same channel-to-axis mapping. I also still need to check that the rounding branch above them turns axis units back into channels when energy display is on.

I'll add a small ChannelToAxis helper. It returns ChannelToEnergy(x) when DisplayInEnergy is set and x otherwise, and every X value that goes onto the chart will pass through it. That covers the count series, the region subset, the handles, the axis Min/Max and the centroid label. Converting in one place is better than keeping two parallel code paths for channel and energy display. The fit itself stays in channel space, because channels are uniform and the energy mapping may not be linear.

For the redraw I'll write one UpdateGraph. It computes start values from the region: a straight background line through the counts at RoiStart and RoiEnd, the highest channel as the peak position, an amplitude above that background floored at 1, and a sigma of a sixth of the width floored at 1. It calls FitPeak and refreshes both series. It removes every X-axis value label except the two handles, and clears the chart labels and alarm zones before refilling the shading. The handles are repositioned with their ValueChanged handlers detached, because the handlers would otherwise read the new value back and start a feedback loop. The visible range is the region plus two widths on each side, clamped to channel 0 and the last channel. If the fit fails, the statistics show "---" and the keV label shows "--- keV", instead of values left over from an earlier fit.

For the energy figures there are three cases. If the user typed an energy, it becomes CentroidEnergy and keV per channel is that energy divided by the centroid channel. This assumes the calibration passes through zero, which is as much as a single point can give, and a centroid at channel 0 yields NaN. Otherwise, if EnergyCal is present and valid, I take the energy difference across plus and minus half the FWHM around the centroid, divided by the FWHM. That respects a non-linear calibration better than the calibration's overall slope would. Without either, everything is NaN and the boxes show blank or "--- keV". The typed value is picked up in the Validated handler, but only when it parses and differs from the current CentroidEnergy; since UpdateGraph writes the text rounded to two decimals, re-validating it sets _typedEnergy whenever CentroidEnergy has more decimals than that.

Other things to handle: the designer has to wire centroidEnergyText.Validated to the new handler. The USBSpectLibrary using goes away, since nothing here needs it any more. ChannelToEnergy calls EnergyCal.ToEnergy without a null check, so I should confirm that DisplayInEnergy can only be set when a calibration exists. The background slope divides by RoiEnd − RoiStart, so it depends on the marker logic keeping the end ahead of the start, which the existing comments say it does by pushing the other end 10 channels away.

Tests should pin down several things. In energy display, a dragged marker must stay at the calibrated energy of its channel, not at the channel number. The keV FWHM must come from the calibration when nothing is typed, and from energy divided by channel once a value is typed. A failed fit must show the dashes. The axis range must clamp at both ends of the spectrum. Redrawing must keep exactly the two handles among the value labels.